When a user picks a city from the world list with a non-French language selected, the regions offered should be read in that language (for language 4, "Europa" and "Afrika"). The screen should also still move on to its next step. Today this behaviour is not checked by any test, so a regression would go unnoticed.

The world-city chooser is drawn through Form1.ScreenPredraw with "choixvilleworld" and advanced with ScreenSuite. That step builds clickable zones whose Param2 carries the chosen region. I need to check how it picks the column of region names. My guess is that it may ignore LangageCourant and fall back to the French names. I will make sure the region names come from the current language. Whatever Param2 holds has to be the same string the next phase uses to look up the countries.

The test should set LangageCourant to 4 and draw onto a 480×800 bitmap with a toolbar. Starting at Phase 1, it calls ScreenSuite. It then asserts two things: the zones' Param2 values are exactly "Europa" then "Afrika", in that order, and Phase is 2. LangageCourant is global, so the test sets it back to 1 at the end. Otherwise later tests would run in the wrong language. One caveat: if an assertion fails, the reset is skipped. Because this test draws for real, it is exposed to libgdiplus freeing Graphics objects that were left to the finalizer. Dossier should therefore collect and finalize before each test, so the previous test's objects are freed before any drawing starts.